The connection setup for the remote gateway takes two parameters named `valueA` and `valueB`, and the class stores them in matching fields. Nothing in the names says that one is the server host and the other is the port. Callers, including COM consumers of `IRemoteGateway`, have to guess the argument order. The names should state what each value means.

At present `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds the channel through `KactusDiscovery.ServiceWrapper<IKNmRprocWCF>(valueA, valueB)`. `InicializaServer` replays those stored fields before calling `ProgramLogin`. Inside `ServiceWrapper`, the first value becomes the host and the second becomes the port of a net.tcp address. The opaque names hide that meaning at every layer, so the fix is a pure rename to `servidor` and `puerto`, with no change in behaviour.

To stay consistent, the rename has to cover the class fields, the method parameters, the `IRemoteGateway` declaration and the `ServiceWrapper` constructor. Argument order and types stay the same, so existing callers keep working. Parameter names do matter to any callers that use named arguments, and those still need a check. A test should confirm that after the call the address is still built with the server first and the port second, and that `InicializaServer` reconnects to the same endpoint.